In the analytics search code that builds the module filter for find-first-word, the local variable holding the signed-in profile's user is called `loginUser`. The name reads like a login action rather than the person whose permissions are being checked, and it is unclear alongside the rest of the method. Rename it so that the intent, "the current user's permissions," is obvious. No behaviour should change: the same modules must be excluded for the same users.

Right now the method reads `CurrentProfile.LoginUser` into a local named `loginUser`. It then makes four `authManager.UserHasPermission` checks, for SPIF, Targets, Questionnaires and Scorecards, each with `PermissionType.Enabled` and `loginUser.PersonRolePermissions`. For each permission the user lacks, it appends an exclusion on `analytics_activity_module.module_id` (2, 4, 1 and 3 respectively) to `filter_findfirstword`. The logic is fine. The only problem is that `loginUser` says nothing about the role the object plays here, which is the user whose access scopes the query. I'm renaming it to `currentUser`, which matches `CurrentProfile` and reads naturally in the permission calls.

I considered dropping the local and calling `CurrentProfile.LoginUser.PersonRolePermissions` inline in each check. I'm not doing that, because it repeats the property access four times and makes the conditions longer. Keeping one local with a clearer name is the smallest edit that helps readability. Every use inside these conditions has to change together, and I still need to check whether `loginUser` is referenced further down the method, beyond the permission block. A leftover reference would fail to compile, which is easy to catch. Because this is purely a rename, the existing behaviour should be the test: for a user missing any subset of the four permissions, the built filter string should contain exactly the matching module_id exclusions, in the same order as before.